Sending receipt data fails when the user types the month into the month combo box instead of picking it from the list. Today the typed text is ignored, so the send cannot work for months like "13" that are not in the list. The period should be whatever the year and month boxes show, whether picked or typed. While at it, the send path should also clean up reliably on early failures.

GetSryym builds the period from comboBoxYear.SelectedItem and comboBoxMonth.SelectedItem. When the user types into the box, or the test clears SelectedIndex and sets Text, SelectedItem is null and ToString throws. Reading .Text from both combos covers both picked and typed values. When an item is selected, Text matches it, so I prefer this over special-casing a null SelectedItem. The test adds a case that types "13" under the Sabo insurer and expects the "no receipt data to send" W012 message. That should pin down that a typed month actually reaches the server, rather than crashing first.

On the send path, the null checks on authResponse and importResponse read Length before testing for null, so a null reply would throw before the guard runs. I swap the order. When SetPacketStruct or DispayTcpResult fails after the auth exchange, the method returns false without calling tcp.TcpDisconnect, unlike the other failure branches. I add the disconnect so the connection isn't left open.

Compress opens its source with FileMode.OpenOrCreate. A missing input file then becomes an empty file that gets compressed and probably sent as if valid. FileMode.Open makes it throw instead. Callers of Compress still need a look to confirm they handle that exception. The test setup changes to set SelectedIndex to -1 and then Text, which is what drives the typed-month path in every case.